Several things in the main window misbehave. Closing a graph window cleans up the averaging temp file of the first file in the path list, not of the file that window showed. The QGIS settings dialog applies and saves the program and project paths even when the user cancels. Dialogs created at startup can come up in the wrong language. The menu bar also has no Help entry. The wanted outcome is that each graph window cleans up after itself, Cancel really discards QGIS changes, startup dialogs follow the configured language, and Help is reachable from the menu.

In graphForm_Close, the temp file name is built from listPath[0] with "_average_tempfile" inserted before the extension. That is only right when the closing window happens to show the first file in the list. With several graph windows open, closing any other one targets the wrong temp file and leaves its own in place. The window has to carry its own source path. Where the graph form is opened, I set graphForm.Tag to filePath. The close handler then reads (string)form.Tag and builds the temp name from that. I prefer this to searching listPath, because the list order has no fixed link to which window is closing. One case still needs a look: any graph form opened by another route would have a null Tag. A path with no dot would also make LastIndexOf return -1 and Insert throw, just as the old expression did.

The QGIS handler calls formQGIS.ShowDialog() and then always copies SelectedDirPathQGISProg into QGISProgPath. It appends "\\bin" when the path does not end with "bin", and it saves whenever the project path differs from the old one. I wrap that block so it runs only when ShowDialog returns DialogResult.OK. Cancel then leaves QGISProgPath and QGISProjectPath untouched and saves nothing.

In the constructor, order matters. SimFileFormData, CommentsForm and ExtensionsForm take the language when they are built, so LoadParameters has to run after InitializeComponent and before those three are created. AddComponentsToLanguageManager, LoadExtensions, LoadQgisSettings and LoadSvsSettings follow, and all the lists and the mtcrloParms dictionary are set up before anything touches them. InfoTrees is built with the qualified name SVSSetup.InfoTrees. That lets me drop the SVSSetup_namespace and Histogram_namespace using directives, though I still need to check that every other reference in the file resolves without them. The Help item needs a field here, plus its designer setup, its registration with Languages, and a helpToolStripMenuItem1_Click handler.

A few nearby fixes go in too. The error path re-enables editCurrentProjectToolStripMenuItem along with the other project items. The line that appended projectName to projectNameLbl.Text after the sim data dialog goes away, so the label stops growing on each pass. For tests: open two files, close the second window, and check that the second file's temp file is the one handled. Cancel the QGIS dialog after editing the paths and check that nothing changes or gets saved. Start with a non-default language and confirm the three dialogs use it.